On the deductibles and limits screen, accumulators that the portal marks as aggregate are shown as if they were embedded, in both places the screen's cards are built. As a result, a dental aggregate accumulator such as the annual maximum benefit appears the way an embedded one does, with its individual usage treated the same way. Aggregate accumulators should not be flagged as embedded. Only those marked embedded, or marked as both embedded and aggregate, should be. Then an aggregate card starts folded, showing its spent and remaining amounts and a "Show details" control.

In DeductiblesAndLimitsService, each accumulator becomes a card, and each card has an IndividualUsageList of Deductible items. The card and every item set IsEmbedded to true when accumulator.EmbeddedOrAggregate is Embedded or Aggregate. So the flag is true for everything except whatever other values the enum has. That defeats the point of the flag, because an aggregate accumulator is exactly the one that should not count as embedded.

The same condition appears four times: on the card and on each usage item, in two separate mapping blocks (the second one also sets IsSubscriberOnly). The enum has a Both member. An accumulator marked Both does carry embedded behaviour, so the right test is Embedded or Both. I am changing Aggregate to Both in all four places, and leaving the rest of the mapping (NetworkStatus, CarryOverYear, spent and out-of amounts) alone. It is tempting to pull the condition into a helper, since it is repeated. But the smallest edit keeps the two blocks in step and is easy to review, so I am keeping the inline form.

Edge cases: an accumulator with no EmbeddedOrAggregate value, or some other enum member, stays non-embedded, as it is today. Any accumulator marked Aggregate becomes non-embedded, so downstream UI that reads IsEmbedded will change for those cards. That is the intended behaviour. The code that decides whether a card starts folded probably keys on IsEmbedded, and I still need to check that it treats false as folded rather than the other way round. I should also search for other places that map EmbeddedOrAggregate, in case they repeat the same mistake.

For the test, the UI job test for dental deductibles should keep checking "Dental annual deductible" and "$100.00". It should also pin down how the aggregate annual maximum benefit card renders when folded: the "Spent" and "out of" labels, $310.00 of $1,500.00, the "$1,190 remaining" line, and "Show details". That proves the aggregate card is no longer treated as embedded and starts folded.